The storefront display controls spell out the full namespace path, Fenrotor.Business.Fenrotor.SolmeTec.Configuration, every time they read a setting such as the login URL. In the product detail wish-list sign-in redirect, this makes the lines long and hard to read. Settings should be referred to simply as Configuration, with no change in behaviour, so the code is easier to maintain.

When an anonymous visitor triggers the wish-list action, the current code checks whether GeneralNavigationLoginUrl is empty. If it is, the visitor goes to the DotNetNuke login URL. If not, the value is parsed with int.Parse as a tab ID and the visitor goes to that localized tab, carrying a ReturnUrl. Both reads name the configuration class through its full namespace, which makes the redirect line very long. The checkout control has the same pattern for CheckoutAnonymousAccountActive and CheckoutDynamicFormCode. The new product detail controls import Fenrotor.Business.Fenrotor.SolmeTec, so this file probably has that using directive too.

I'll shorten each reference to Configuration. I could add an alias instead, but the namespace import already in use is enough, as long as it resolves to the same type. I still need to check that no other Configuration type, for example one in DotNetNuke, makes the name ambiguous. The redirect logic and the int.Parse behaviour do not change. So the build is the main check, and the redirect should behave unchanged for both the empty and the tab-ID settings.